The tech tree and law tree windows open with no nodes in them. Nothing builds a node per perk or per law, places it on screen or joins it to its parents, so a player can't see, unlock or establish anything from the HUD. Both trees should be laid out from their data: one column per category, rows going down the parent chain, a branch from each parent to its child. Each node should be ready to use once the window is set up.

The tree container base class already has CreateNode and CreateBranch, which place a node at a position under a transform and draw a branch between two nodes. Nothing calls them from data, though, so the tech and law windows stay empty. Both trees have the same shape: items with an ID, a category and a list of parent IDs. So I want one generic CreateTree on the base class that takes accessor delegates and a setup callback. Writing the layout twice in two subclasses is the alternative, and I'd rather not.

Layout is normalized. The column is the category's index among the distinct categories, plus 0.5, divided by the category count. The row comes from depth: the longest chain of known parents, memoized in a dictionary. I flip it so roots sit at the top. Parents that aren't in the item set are skipped, both for depth and for branches, so a dangling reference costs nothing. A cycle would recurse without end, and I am assuming the data has none. Duplicate IDs would throw in ToDictionary. Nodes are created and set up first, then branches are made child to parent, and only then is Initialize called on each node, so a node sees its branches when it starts. The method returns the nodes by ID.

The tech and law containers then override Setup, filter out null assets and pass their ID, category and parent fields. Tests should click through the HUD. Unlocking a perk whose parent is unlocked should spend its cost and turn its branch's line active. Perks with a locked parent, or ones that cost too much, should stay locked. Establishing a law should spend its influence and raise its event once.